On the groups page, switching the school cycle quickly, or filtering while groups are still loading, can show groups from the wrong cycle, duplicate rows, or a half-filled list. The list should only ever show the complete set of groups for one cycle.

The loading method sets _allRows to a fresh empty list, then awaits EnrollmentService.GetByGroupAsync for each group and appends a GroupRow to _allRows after each await. Because every append reads the field again, a second load started in the meantime (say the cycle combo changes) swaps the field to its own list. The first load then keeps appending into that list, so rows from two cycles get mixed. Anything that calls ApplyFilter during the awaits also sees a partial list, and probably risks enumerating it while it is being changed.

I'll build the rows in a local list and assign _allRows once, just before ApplyFilter, so a finished list is published in one step. AttendancePage gets the same treatment for _rows. One gap remains and still needs a look: if an older load finishes after a newer one, it can still overwrite the result. A test should switch cycles mid-load and check that no rows are mixed or duplicated.